The static lists that hold the letter's content have cryptic names: l1, l2, l3 and i1, i2, i3. Anyone reading the load and write code has to look up which file each one is filled from before they can tell label fragments from page data. The write routine's comment even has to say "(i)" and "(l)" to explain them. I want these fields renamed so their role is clear at a glance: label lines versus page data, for pages 1 to 3. This should make the ordering of the generated PostScript easier to check. The output itself must not change.

Right now the class keeps six public static List<string> fields next to header and b. The load routine fills l1, l2 and l3 from the label files. It fills i1, i2 and i3 from the page data files, which for page data are the sppk.01.jdoe, sppk.02.jdoe and sppk.03.jdoe files under pageDataPath. The write routine then builds sppk.ps in three blocks. Each block writes the full header, then that page's i list, then its l list. Nothing is broken. The trouble is that the single letters say nothing about what the lists hold, and the comment above the write loops has to explain them with "(i)" and "(l)".

I'll rename them to label1, label2 and label3, and to pageData1, pageData2 and pageData3. The numeric suffix stays because it matches the page number and the file numbering. Another option would be to fold the six lists into a per-page structure or an array indexed by page. That would remove the repeated loops too. But it changes the shape of the data and how the write code walks it, and I want a pure rename with no behavioural risk. The restructuring can come later if it's wanted.

The behaviour has to stay exactly the same. The read loops still append each line in order, and the write order stays header, page data, label for pages 1, 2 and 3. The first block still calls ToString() on ElementAt results and the other two don't. I'll leave that inconsistency alone, because it has no effect on strings. The comment loses its "(i)" and "(l)" notes, since the new names make them unnecessary. The summary already says these lists are only appended to and never cleared, so calling the load twice would duplicate content. That is outside this change, and I won't touch it.

I'm leaving b and header alone. header is already descriptive. b is as opaque as the others, but its purpose isn't clear enough from these routines for me to choose a good name, so it needs a separate look.

The fields are public static, so the main risk is other code in the project reaching into l1 or i2 directly. Before renaming I need to search the whole solution for every reference, including any forms or helpers that might read these lists. The compiler will catch leftovers in C#. Reflection or string-based access would not be caught, so I'll check for that as well.

For a test, I'd set up a temporary pageDataPath with small known label and page data files, run the load, and then run the write to a temporary outputPath. The test should check that sppk.ps contains, in order, the header, page 1 data, page 1 label, the header, page 2 data, page 2 label, the header, page 3 data, and page 3 label. Its bytes should match what the current code produces. It should also check that label1 and pageData1 hold the lines from the matching page 1 files. That way a mixed-up mapping during the rename would show up right away.